The ANT-FS response buffer struct and its exception type are declared privately inside the Dorleren ANT device code, while DeviceManagement.Ant already has its own versions. Keep one shared copy in DeviceManagement.Ant that the Dorleren ANT code uses, so the two copies cannot drift apart.

This file declares an internal struct AntResponse, holding a Response Code, TransferData and AuthData. It also declares AntResponseException, an IOException that carries a Response code. DeviceManagement.Ant has its own AntResponse, currently internal, and its own AntResponseException. The duplicates mean two types with the same name and meaning. I'll delete both local declarations and the now-unused System.IO import. In their place I'll use an alias to the DeviceManagement.Ant struct, and the other Ant files that reference these types get similar aliases.

For that to compile, the shared AntResponse has to become public. The shared exception also needs a plain (message, code) constructor, because call sites here pass an already-built message and do not use its formatted deviceId/commandId variant. I should still confirm that the shared exception derives from IOException, or that no catch here relies on that. A build plus the existing response-waiting tests should show that Code, TransferData and AuthData still reach callers unchanged.